The read-only Jet order entity has no way to be built from a live Jet order, so read-only snapshots that reach a Jet order cannot be produced. It should be constructible from a Jet order, copying its merchant order id and its related order search records into a read-only form, the way the eBay store read-only entity can be.

Right now the class declares readonly fields for merchantOrderId and jetOrderSearch but has no constructor that takes an IJetOrderEntity and fills them. I need an internal constructor that takes the model plus the shared objectMap and passes both to the base class. It copies MerchantOrderId and wraps each JetOrderSearch child through AsReadOnly(objectMap) into a concrete List, so the snapshot does not keep the live collection. The map matters because of cycles: children may point back to the order. So it must be registered before the children are converted. I only put this instance in when the map already has the model as a key with a null value, so I don't overwrite an entry that base or a caller has set.

The eBay store constructor just assigns objectMap[source] = this without checks. Here I also guard model and objectMap with ArgumentChecker.EnsureNotNull. A test should check that MerchantOrderId is copied, that the search list has the same count and holds read-only items, and that a child pointing back to the order resolves to the same read-only order instance and does not recurse forever. It is worth a look whether base already registers the entry.